The card behaviour scripts still use the old enum names for the card-event instigator and the player side, and look up the local player through BattleManager. The rest of the game now uses OwningCard and User. The attack behaviour has to compile and work against those names.

In BoardCardBehaviourAttack, the event handler switches on the instigator. Under the CARD case it reacts to a Battlecry by playing the Windfury effect when the data has Windfury and an effect is set. The hit-side logic mirrors board indices and decides whether the opposing card belongs to the local player by comparing its Owner with BattleManager.LocalPlayerIdentifier. The enum members are now named OwningCard and User. The new scene and card setup puts the User's side at the bottom of the screen and the AI's at the top, so the old names and the lookup no longer match. I will rename the case to OwningCard and compare Owner with PLAYER_TYPE.User directly. That probably holds because the local player is always the User side in this setup. I still need to confirm nothing else sets LocalPlayerIdentifier differently.

The same renames go into BoardCardBehaviourDefense, Deck (including CARD_LOCATION.Board) and DeckCardAnimationController. I also need to search the whole project for any remaining CARD, SELF or INVOKED references. Tests should check two things. First, a Windfury minion's Battlecry still triggers its effect. Second, the left/right side of hit effects stays correct for attacks that land on User cards and for attacks that land on AI cards, given the mirrored index order.